The doc comment on FurtherDungeonConfigLists says Dungeon 2 has only one unique room, the riddle master's. Dungeon 2 also has the gambler's room. The comment should name both rooms, so that readers and maintainers get an accurate picture of Dungeon 2's unique content.

FurtherDungeonConfigLists builds the config lists for Dungeons 2 to 4. Its summary says Dungeon 2 has one unique room, the riddle master's, and Dungeon 3 has two more, referring to Prefabs.Unique. Dungeon 2 is meant to have the gambler's room as well, so the summary undercounts it. Anyone reading it to work out which unique rooms can appear in Dungeon 2, or in the demo, which ends with Dungeon 2, would be misled.

The fix is a comment-only edit. I change "a unique room" to "two unique rooms" and name the gambler's room next to the riddle master's. I keep the Dungeon 3 clause as it is. The gambler's room itself probably lives in Prefabs.Unique and the Dungeon 2 config, and I should check that the wording matches how it is registered there. Nothing else in the code needs to change, and since behaviour is unchanged there is nothing for a test to pin down.